The cellular channel type goes by several names. Some screens check for Gprs, some for GPRS, and one for Transmitter. As a result, cellular channels are not always treated the same way. This view model should list cellular as a TCP-capable channel, and decide its TCP/IP screen's visibility, using the single unified cellular channel type that the rest of the configuration now uses.

Right now the view model fills its list of supported TCP/IP channel types from the device's supported properties. When supportedProperties.CellularNetwork is set, it adds ChannelType.Gprs. The descriptions of that list then replace the "{1}" placeholder in NoChannelsInfo. IsVisible is true when any monitoring channel is Ethernet, Gprs or Wifi. The related view models elsewhere are moving to ChannelType.CellularNetwork. If this screen keeps Gprs, it will probably stop matching the channels those screens create. Its visibility would then drift from theirs, and NoChannelsInfo would show a different description.

I replace both uses with CellularNetwork in this file. An alias or a mapping layer would keep the naming split alive, so I am not adding one. Any lingering Gprs, GPRS or Transmitter references in the files not covered here still need a look, and so does the enum's description text. A test should check two things. First, a device with only a cellular monitoring channel makes IsVisible true. Second, NoChannelsInfo includes the cellular description when CellularNetwork is supported.